When several files are turned into repository version references, a part and its drawing that share a base name can resolve to the wrong repository item. The reference built from a file path carries no item type. Each file should resolve to the item matching its own kind, so references point at the right part or drawing.

Right now the loop over fileNames calls RepositoryReference.createReferenceFromFilePath and passes the result straight to getItemFromRepo. Per the note I'm writing into the code, that reference has no item type set. The lookup therefore can't tell a part from a drawing with the same name, and it probably returns whichever it finds first. The RepositoryVersionReference built from item then points at the wrong item and version.

The file's extension already says what kind it is. So I'll set the type on the reference with setItemType, using RepositoryReference.getRenvonixFileTypeFromExtension on Path.GetExtension of the file name, before the lookup. I'm doing it here rather than changing createReferenceFromFilePath for every caller, because other callers may depend on it leaving the type unset; I should check them. I still need to see what the extension mapping returns for an unknown extension. A test should pass a part and a drawing with the same base name and check that each resolves to its own item.